The input controls cannot restrict what the user types to a fixed pattern such as a phone number "(000) 000-0000". We need edit mask support: prompt characters in the empty positions, literals, optional places, and content stored with or without the literals.

Today the label host interface gives its consumers the culture, an error provider, the control and an Update hook. It has no way to say whether the value has an edit mask, so nothing on the display side can show the value through one. I add a MaskInfo property to ILabelHost that returns null when the control has no mask. A nullable member is better than a separate flag because "no mask" needs no extra state. Every implementer now has to provide it, so the test stubs implementing ILabelHost return null.

The text box side needs more than the typed-value editor interface offers. The mask engine has to select ranges, know the maximum text length, set text, raise value changed, report and set error messages, check focus, and tab on to the next control when the mask is filled. I am placing that in a new IMaskedTextBoxHost interface rather than adding it to ITypedValueEditor, so hosts without a mask are not burdened with these members and the engine can be driven by a fake. Tests should pin down several things: which characters are refused, how typing over literals behaves, the content with and without SaveLiterals, validity messages for unfilled required places, and the rejection of invalid custom placeholders.